The team-mobile code and several related classes are hard to read and maintain. Locals carry names like flag, num, num2, num3, num4 and component that say nothing about what they hold: an inventory index, a count, a storage location, a slot's item index, the item being matched. Anyone touching the officer-listing loop or the team-problem alert has to trace every array access to learn what each variable means. The locals should get descriptive names so the logic reads clearly, while runtime behaviour, including what the alert shows and which officers are listed, stays exactly the same.

The officer-listing method loops over ConfigPanel.Unvrs_item_Count. For each index it reads three values from parallel arrays. The first is the item's index into TowarsList, from Unvrs_item_Towar. The second is its count, from Unvrs_item_Count. The third is where it is stored, from Unvrs_item_Where. It keeps items whose index is non-negative, whose count is at least 1 and whose location is 0. It gets the Tovar from TowarsList and, if its _Type matches officerType, searches AllSlots_New for the slot whose AllSlots_eqindx entry points back at this same item index. Those values currently sit in num, num2, num3 and num4, and the Tovar is called component. The team-title method does the same with flag, which is really "total below __TeamMAX or anyone wounded".

The problem is readability, nothing more. num4 is easy to mistake for an inventory index, but it is a slot's equipped-item index that is then passed back into Unvrs_item_Towar. That is the subtle part of the loop and the part most likely to be misread. So I am renaming: towarIndex, itemCount, itemPlace, slotItemIndex, tovar, and hasTeamProblems for the flag. I use the same vocabulary in the related classes as well: tovar and canAdd in ConfigPanel's add routine, towarIndex in the event result window, craftComponent in Hold_Item, and caseHP, price, pricePiastr and priceGold in Services_Repair. That way a reader sees consistent names across files.

I considered going further, for example folding the nested ifs into one condition or pulling the slot search into a helper. I'm not doing that here. Those would touch control flow, and I want this pass to be provably behaviour-neutral, with every comparison, bound and break kept character for character apart from the identifier. Any structural cleanup can come separately, reviewed on its own.

The edge cases to watch are about keeping semantics intact. The check stays towarIndex >= 0, not > 0. It stays itemCount >= 1 and itemPlace == 0. slotIndex still defaults to -1 when no slot matches. The inner loop still breaks only when slotItemIndex == i, and not merely when the Tovar compares equal, because two inventory entries can share a Tovar. Both SetActive calls must take the same boolean. RedMarkerMobile must still be called unconditionally afterwards. None of the new names may shadow an existing field or parameter. That probably only matters for tovar, so I'll check that nothing else in scope uses the name.

There isn't much to test beyond compiling and confirming identical behaviour. A useful check builds an inventory with two entries of the same officer Tovar, one equipped and one not. It asserts the returned OfficerData pairs each inventory index with the right slot index, and -1 for the unequipped one. Alongside it, a title check that toggles wounded count and total count should confirm AvailableTeamProblems and the top alert switch together exactly as before.